The DDR reference voltage 2 table (B360) produces 61 entries above code 254 that are all stored as code 254. Many voltages share one SMBus code, so looking a voltage up by its code is ambiguous. Each listed voltage should have its own distinct code.

The upper run of the DDRRef2 table starts at REFVol2_SStart (128) and goes up to REFVol2_Step2. With REFVol2_SEnd at 30000, that bound is (123500 - 30000) / 500 + 128 = 315. The ternary stores every code above 254 as 254. So codes 255 to 315 all go into DDRRef2ToSMBVal as 254, while their DDRRef2 values keep climbing toward 123500. A reverse lookup from code to voltage then finds only one of those 61 entries.

I want to stop the loop at 254 instead of keeping the clamp. That makes the run end at 93000, and every value keeps a unique code. I leave REFVol2_Step2 alone so the step divisor still works out to 500 per code. The clamp ternary becomes dead code but is harmless.

The same loop shape appears across the other boards, and they need the matching fix. The comment has to be updated to say 254 and 93000.

A test should check that codes are unique, that the last entry is 254 mapped to 93000, and that spacing is 500.